The app's popup menus of choices, such as the "Last scales" picker, appear as an old-style action sheet rather than as an alert on top of the current screen. Tapping a choice there does not reliably run its handler. For example, picking a recent scale should switch the common chords to that scale. These menus should appear as a proper alert over whatever screen is on top, and each choice should do what it says.

Right now AlertDialogEx is a UIActionSheet subclass. It keeps its own list of UIAlertAction objects and adds a button for each one by title. It marks the cancel index when an action's style is Cancel. Its Clicked event looks up the handler by button index. Show calls ShowInView(null), so the sheet has no real host view. The whole index-to-action mapping is a hand-rolled copy of something UIAlertController already does: an action added to a controller runs its own handler. Rather than patch the bookkeeping, I'll wrap a UIAlertController with the Alert style and pass each action straight to it. The list, the Clicked wiring and the System.Collections.Generic import all go away.

To present it, I start from the key window's root view controller and walk down through PresentedViewController to the topmost one. That way the alert still shows when another controller is already presented. A test should open "Last scales", tap a scale such as Lydian, and then check that the common chords section changes to that scale.